When a request that has to finish before the game switches to another screen fails, times out or gets an error code back from the server, the player sees nothing. The switch just doesn't happen and there is no explanation. Every switch command in this file ignores the error it is handed.

Each of these failures should produce an alert for the player:
- the custom error text, when the caller supplies one;
- otherwise a network timeout or network failure message;
- otherwise the translated message for the server's error code.

The player then knows why nothing happened and can retry.

This file holds a long run of switch command classes. Each one overrides ShowErrorInfo(string customErrorInfo, CallCenter.ResultType result, int err) with an empty body. The request callbacks call ShowErrorInfo when something goes wrong, for example the handler around OnQureyMusicLastTimeCallback in one of these classes. That call does nothing, so every failure path quietly ends the switch. The player taps something, the screen stays put, and no message appears. The cause is simply that the error hook was never implemented.

All the overrides need the same behaviour, so I don't want to write the branching twenty-seven times. I'm putting a static helper on UIHelper next to AlertCallResult, which today is also empty. It makes three checks in order:
- If customErrorInfo is non-empty, it is shown as is.
- Otherwise, if result is not SUCCEED, it defers to AlertCallResult, which I'm also filling in to show the translated "NetTimeout" for TIMEOUT and "NetFailed" for any other failure.
- Otherwise it treats the failure as a server error code and shows the translation of "AbendMessageBox" followed by the number.

Each override in this file becomes a single call to that helper, passing its arguments straight through.

The code itself suggests an alternative: give the base UISwitchCmd a default ShowErrorInfo body and delete the overrides. I'm not doing that here. The overrides already exist in every class, and the base method's declaration would need a look, since it is probably abstract. Keeping an explicit one-line override per class also leaves room for a single command to specialise its message later without touching the others. The helper still keeps the actual logic in one place.

There are a few edge cases.
- An empty string for customErrorInfo is treated the same as null, because the check uses string.IsNullOrEmpty.
- Callers that get an integer return code from a module tend to pass ResultType.SUCCEED together with that code. The wedding and big-horn commands do this. That deliberately routes them to the error-code branch. It also means a call with SUCCEED and err of zero would show the text for code 0, so callers must only invoke ShowErrorInfo on real failures. The wedding and big-horn handlers satisfy this by checking nRet != 0 first.
- A caller with both a transport result and a code, like the wedding room's reply, checks both. A timeout then takes precedence over whatever code came back.
- Whether translation entries exist for every error code is worth a look. A missing key probably shows the raw key or an empty string, depending on how the translate manager behaves.

Other pieces move together with this file:
- UIHelper gains the helper and the body of AlertCallResult.
- The Wedding, WeddingRoom and BigHorn switch commands, which live in their own files, get the same ShowErrorInfo body. They also get real SendRequest implementations that store the callback, issue their requests, report errors through ShowErrorInfo and otherwise call TriggerReadyToSwitchCallback.
- Any other UISwitchCmd subclass elsewhere with an empty ShowErrorInfo should get the same treatment.

A test should pin down the helper's precedence:
- non-empty custom text is shown regardless of result or code;
- with null text, TIMEOUT produces the "NetTimeout" translation and another failure produces "NetFailed";
- with null text and SUCCEED, the "AbendMessageBox" key with the code appended is translated and shown.

For a couple of the commands, a test should also force the module callback to fail and assert that exactly one alert appears. It should also assert that the ready-to-switch callback is not triggered in that case.